When a user edits an expense that was recorded as a payment toward a debt and changes the debt selector to "no debt", the save goes through, but the debt still counts the payment. Its paid amount does not drop, and the movement stays linked to it. Unlinking a movement from a debt in the edit window should undo that payment, so the debt's paid amount goes back and the link is gone. Without this, balances for outstanding debts are wrong, and users have no way to correct a payment they linked by mistake.

Today, after a movement is saved, the edit view model only touches debt links when `idDeudaFinal` has a value. Inside that branch it calls `MovimientoDeudaService.RevertirPagoSiVinculado` for an edited movement and then `DeudaService.RegistrarPago` for the chosen debt. If the user picks the "no debt" entry, `idDeudaFinal` is null, so the whole block is skipped. The earlier payment is never reverted. That is the bug: reverting is tied to choosing a new debt instead of to editing a movement that had one.

My fix is to enter the block whenever there is a chosen debt or an original movement. Inside it, I revert first, and I return early when no debt is chosen. One edge case matters here. A settled debt is probably not in `Deudas`, so the form opens with no debt shown even though a link exists. If I reverted blindly whenever no debt is chosen, editing any field of such a movement would quietly undo a payment the user never saw. So without a chosen debt, I revert only when the current link (from `MovimientoDeudaService.ObtenerPorMovimiento`) points at a debt that is listed in `Deudas`. I take the ids on the UI thread before the `Task.Run`. While I'm in there, I'll have the task return the `RegistrarPago` failure message rather than dropping it, since a failed payment is currently ignored.

Separately, the amount parsing in this view model reads "1.000" as one under the invariant-first parse. A whole amount grouped with the culture's dots should instead fall through to the culture parse. I'll add that condition to both parse sites, the validation and the linked-account check, so they stay the same.

For the test, I'll pull the repeated `MainWindowViewModel` setup into a small helper and reuse it in the existing test. The new test creates an account, a 1000 debt and a 400 expense, records the payment, and opens `EditarMovimientoViewModel` on that movement. It checks that the linked debt is preselected, switches to `Deudas[0]` (the "no debt" entry), and runs `GuardarCommand`. It then asserts that the window closed (showing `MensajeError` if not), that the debt's `ImportePagado` is back to 0, and that `ObtenerPorMovimiento` returns null.